A twelfth carrier joining an object throws an index error because the count sounds run out. Separately, an idle object standing at a platform's edge when the lever is pulled is not driven to the platform's middle before it rides. Both should just work.

When a carrier joins, the code plays secretCountSound[9] if this arrival reaches minNumTransporters. Otherwise it plays secretCountSound[numTransporters], using the count before the increment. Nothing checks that index against the array. Once enough carriers join, probably past the eleven clips, the call throws and the carrier never gets counted. I will guard that branch with numTransporters < secretCountSound.Length, so later carriers join silently. I will keep the sc9 rule as it is. The same unguarded branch exists in FollowerObjectTransport and in the NavMesh, Handle and Mirror variants, so all of them need the guard.

The platform routine resets followState and measures the flat distance to goToPoint. It never sets goToPoint first. For an idle object, that field still holds an old target, so the drive toward the platform is wrong. I will set goToPoint from mPlatform.GetChild(0) before the distance is taken, and make the same change in the Mirror variant. Tests should attach twelve carriers to each kind of object without errors. They should also check that an idle edge object ends up parented to the deck, close to its centre.